The trend header parser compares the version and history-type fields against bare numbers (7, 0, 4) instead of the enum members they stand for. Readers can't tell what those literals mean, and they could silently drift if the enums change. Make the checks express intent through the existing enums.

Right now the header reader reads a short version and throws InvalidDataException with the invalid-version resource message when the value is 7 or more. The history-type switch maps 0 to TrendHistoryType.Periodic and 4 to TrendHistoryType.Event, and anything else falls to the default branch. Those numbers duplicate values that the enums already own, so the meaning is hidden and the two can diverge. I'll compare against (short)TrendVersion.Invalid and use (short)TrendHistoryType.Periodic and (short)TrendHistoryType.Event as the case labels. This probably assumes Invalid is 7 and Periodic and Event are 0 and 4. I need to confirm that before relying on it, because otherwise behaviour changes.

I'm keeping the casts rather than casting the read value to the enum first. The comment notes that an enum cast doesn't check membership, and comparing shorts keeps the range check explicit. Negative versions still pass the check, as they do today. Tests should cover version 6 being accepted and 7 being rejected, history types 0 and 4 mapping correctly, and another value such as 1 hitting the default branch.